In the admin area, creating, editing or deleting a category looks like it works, but nothing is ever saved. These methods do no database work and always report one row changed. The categories table should really change: delete removes the category, create adds a placeholder category, and update saves the name and active flag. The return value should give the real number of rows written.

Right now DeleteCategory, CreateCategory and UpdateCategory each return 1 without touching the Categories table. The caller can't tell the difference, so the admin pages report success while the data never changes. GetCategories already reads from the database. I'll give the three writers real parameterized ODBC commands, run through DataBaseManager.ExecuteCommand, so each one returns the row count the driver reports. I use positional ? placeholders because ODBC binds by order, not by name. That means the parameters must be added in the same order as the placeholders, which matters most in UpdateCategory, where CategoryID comes last for the WHERE clause. CreateCategory takes no arguments, so the new row needs defaults. I'll use a neutral name like "New category" and set IsActive to false, so a half-made category stays out of the menu until someone edits it and ticks it active.

The same kind of empty bodies exist in the product, shipping rate and top menu providers, so they need the same treatment. Deleting a category should clear CategoryName on its products, and a rename probably has to carry over to products too; the callers still need a look. A test should check that the affected row counts match: 1 for an existing ID, 0 for a missing one.